The test helper that starts the player always wipes the saved PlayerPrefs. That means no test can check what survives a later launch, such as coins kept in the wallet. Tests need a way to start the player again while keeping the saved prefs.

Today Play.Start points Host.DataPath at a temp folder and calls Host.Reset. It then calls PlayerPrefs.DeleteAll unconditionally and, when tutorialDone is set, writes PLAYED_TUTORIAL. That suits a first launch. A test that adds coins through UserManager.AddCoins and then wants to see them after the player starts again has no way to keep the stored values, because every start clears them.

I'll add an optional restart parameter that defaults to false, so existing callers keep the fresh-start behaviour. When it is true, I skip DeleteAll and everything else runs as before. That way the scenes reload but the saved state stays. I'd rather not add a separate restart method, since that would duplicate the scene setup. With restart, the tutorial flag is simply set again when tutorialDone is true, which is harmless. A test should add coins, restart, and then check both that UserManager.GetCoins still returns that amount and that the number is drawn as a label.